Several methods in the API client still put a deserialized or awaited result into a local variable and then return that variable on the next line. The extra variable adds noise and hides what each method returns. We want these methods to return the value directly, with no change in behavior.

In the auth methods, on a 200 response the code deserializes the body into an AuthResponse with JsonConvert, stores it in a local named authResponse, and returns it straight away. The local is never read anywhere else, so it is just noise. The same pattern appears in the coupon, customer credit and location services calls, where the result of the awaited Request is stored and then returned. I want each of these to become a single return of the expression. The status check and the other branches stay as they are: the 400 path still passes the error_description up, and the fallback still returns null.

This only affects style. Null handling is unchanged, because a null from DeserializeObject was already returned as-is, and exceptions still propagate the same way. I'm leaving the async/await in place rather than returning the Task directly. That keeps exception and stack behavior the same inside any surrounding try. The existing tests should pass without edits. A test worth keeping is one that checks a 200 body deserializes into an AuthResponse and that a non-OK status in the second method returns null.